The task activities in the BPM task library no longer match the workflow enums they use. This activity sets its status and task type with member names such as `EnumWFStatus.Success`, `concurrence`, `SignFor`, `SummarySign` and `Un_finished`. These names appear not to be defined by `EnumWFStatus` and `EnumWFTaskInstanceType` any more, so the library probably does not build. The activity should use the current members and behave as it does now: it creates a completed task instance, copies the task type over from the `TaskType` argument, and saves countersign and summary-sign tasks with the flag set to true.

This activity builds a `WFTaskInstance` and sets `WFTaskInstanceStatus` to `EnumWFStatus.Success`. It takes `WFTaskInstanceType` from the template. It then lets the `TaskType` argument override that type when the argument is `concurrence`, `SignFor`, `SummarySign` or `Un_finished`. It calls `AddTasks(instances, true)` when the final type is `concurrence` or `SummarySign`, and according to the comment it saves every other type with false. The enums in the object model probably use different member names now. The status values look like Chinese names such as 完成 and 等待. The task types look like `Countersign`, `Verify`, `SignSum`, `CallChildFolw` and `System`. Against those definitions, every reference here is broken.

I plan to update the references here, not add aliases to the enums. Aliases would leave two names for the same value. They would also spread the mismatch into stored data or any code that prints enum names. The mapping I use is `Success` to 完成, `concurrence` to `Countersign`, `SignFor` to `Verify`, `SummarySign` to `SignSum`, and `Un_finished` to `CallChildFolw`. For the last one, the sub-workflow wait node in the sibling activity also uses `CallChildFolw` for its "等待子流程" instance, so I take that as its meaning. `CallChildFolw` is an odd spelling, but I have to match it exactly as the enum defines it.

The behaviour has to stay as it is. The set of four override types stays the same. The save flag is still true only for the countersign and summary-sign pair, and everything else is saved with false. The comment above the save still names concurrence and SummarySign. Its meaning carries over to the new names, but I should look at whether to reword it.

The sibling activities have the same problem and need the same kind of update. The status and wait-node changes need it, and so do the add-signature branch, the cancel branch and the completion node that uses `IsFlow`. Priority, secrecy and `TemplateStatus` need it as well. I also want to check the remaining callers for stale member names. A test should check three things: a `Countersign` or `SignSum` task type is saved with true, while `Verify`, `CallChildFolw` and template types other than those two are saved with false; the created instance gets status 完成; and the override copies the argument's type through unchanged.